In the HHAPAY handler, the store-to-merchant mapping lookup stores its match in a variable called `tm`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and matches the other payment channels being tidied the same way.

Right now the code reads the CodeRelation element from the config and deserializes it into a list of CodeRelation entries. It takes the first entry whose Code equals `code` and keeps it in `tm`. If nothing matches, it throws "前置机未找到…的商户配置信息". Otherwise it copies merchantId across and overrides termId only when the mapped termId is non-empty. The problem is that `tm` is opaque, and the same pattern appears in the LZBank, IxdaNo and HNNXPay handlers. I'm naming it `codeRelation` in all of them so the entity is obvious when someone compares the handlers.

This is a rename only. The lookup predicate, the null check, the exception text and the termId fallback all stay exactly as they are. I'm not consolidating the shared lookup into a helper, because each channel's CodeRelation has different fields and the handlers differ on whether a miss throws. Existing behaviour tests should pass unchanged, including the missing-code exception and the empty-termId fallback.